The ComparatorContainer dialog uses wrong types: it treats the main window as a TaskMessage and applies the chrome through RequestModelVisitor.CancelUtils as a Message window. It should look up the real MainWindow and be styled as a Dialog through the App, like the other dialogs.

Right now ComparatorContainer casts Application.Current.MainWindow to TaskMessage and Application.Current to RequestModelVisitor. It styles itself by calling CancelUtils with WindowKind.Message. Those names don't match what the window is. If the main window isn't really a TaskMessage, the `as` cast gives null and _mainWindow ends up null. If the app isn't a RequestModelVisitor, the styling call throws before InitializeComponent runs. Producer, DefinitionContainerDic and two other windows are being moved to the App and MainWindow types and App.SetWindowStyle with WindowKind.Dialog. So I'm doing the same here, not keeping the Message kind.

The imports change to match. The PrintConductor.Messages and PrintConductor.Visitors usings go away. The WindowChrome_Style namespace import becomes Utils.Styles, and WindowKind is qualified as WindowChrome_Style.WindowKind.Dialog. Any later uses of _mainWindow in this class probably need checking against MainWindow's members. A test should show that the dialog opens with Dialog chrome and gets a non-null main window.